After the widget switches to a different web map, the toolbar's tools still act on the first map, because they are only ever activated once. Tools should be taken off the old map and work on the new one after every map change.

Right now `ActivateTools` returns early once `_toolsActivated` is set, and nothing ever clears that flag. `Deactivate` only sets `Active` to false and leaves the tools active, and that is intended for ordinary screen deactivation. So the tools stay bound to whatever map they were first activated on. I don't want to reset the flag in `Deactivate`, because that would tear the tools down on every screen switch. Instead I'll add a separate internal `DeactivateTools`. It calls `Deactivate` on each tool and clears `_toolsActivated`, so the next `Activate` activates them again. It returns early if the tools were never activated, which makes repeated calls harmless.

The map owner has to call it when it replaces the map, probably in `UpdateMap` where the old map is detached, and that still needs a look. Since a failed web-map load now only sets `Error` and keeps the current map, that path should not deactivate anything. I'll also update the class and `ActivateTools` comments to say the tools are activated once per map. A test should pin down three things: `DeactivateTools` followed by `Activate` re-activates the tools; `Deactivate` followed by `Activate` does not; and `DeactivateTools` without a prior activation deactivates no tool.